The main window type in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name, and it is repeated in field declarations and constructor parameters across many files, including the SkalaRenderer scale renderer. That makes every place holding the main form hard to read and search for. It should get a clear, descriptive name everywhere it is referenced. Behaviour must stay exactly the same.

The SkalaRenderer in GmsManager.Optimisation keeps the main form in a private chartHelper field. It also takes the main form as the sole constructor parameter, mainForm. Both are typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, a name that says nothing. The same type appears in many other places: MergeStatusForm, StandardSolverDialog, WelcomeDialog, KeyBindingsForm, LstFileAnalyzer, the Initialize methods, and others. WelcomeDialog also reads the static member JFGPGCKAHOJPEHDOENPOIFJOOGOLGAJFOPMI through the type name. So this is a type rename across the project, not a local edit. I'm choosing MainForm because the doc comments and parameter names already call it "main window" and "mainForm".

In this file, only the field type and the constructor parameter type change. The chartHelper assignment and the worker setup stay as they are. The type declaration itself has to be renamed too, and every reference has to move with it, including static access like the one in WelcomeDialog. One reference left behind breaks the build. Some references are probably in files I haven't opened yet, so I'll search for any leftover uses of the old name. Before picking MainForm, I also need to check that nothing in that namespace already uses the name. There is nothing to test at runtime. The check is a clean compile and the existing tests still passing.